The asset store no longer compiles. Callers read the find-or-create result, and the created flag from updating a document, by tuple element names that the service interfaces do not declare. The names need to agree so the create endpoints build and return 201 or 200 correctly.

The interface declares FindOrCreate as returning a tuple named (Assets, Created). The asset controller reads result.assets, and C# tuple names are case-sensitive, so that is a compile error. UpdateDocument returns an unnamed (T, bool), and the PUT handler only deconstructs it into updAsset and created. I want one camel-case naming that callers can rely on. So I am renaming FindOrCreate's elements to resultAssets and created, naming UpdateDocument's flag created, and pointing the controller at result.resultAssets. I could instead change the controller to match the PascalCase names, but the deconstruction and the rest of the controller already use camel case. The runtime shape stays the same. Only the names change.

Implementing classes probably have to declare the same tuple names, because the compiler rejects mismatched element names on an implementation. Every implementation of these interfaces still needs a look. The controller has other stale references that also stop the build. UpdateDocumentOptions is built with By and ct, but the arguments should be modified and cancellation. The error member should be EHubError.InvalidArg. CorrectNull should be called as an extension on relationUri. A test should check two cases. When POST creates a new asset, it returns 201 with the Location built from asset.id and the result list in the body. When it finds existing matches, it returns 200.